Code that only needs to correct a quantity by the "EK zu Lager" factor has to call the four-argument rounding-correction routine and pass two false flags every time. These calls are noisy and easy to get wrong. Callers, especially new code working with the newer factor names, need a plain overload that takes just the position and the quantity and does the standard correction.

There is already a RundungsMengeEkZuLagerKorrigiert that takes an IArtikelPosition, a Menge and two boolean flags. It sits in the KupferpreisNeuberechnung region next to the copper quantity calculation. The common case is both flags false, which matches the behaviour of GetArtikelpositionMengeMultipliziert. I want a two-argument public static overload that passes false, false on to the existing method. That gives callers one obvious entry point and keeps the logic in one place. A second implementation could drift from the first, so I don't write one. The flags stay on the full overload for callers that need them.

In the article rebate class, the factors get the newer names "EK zu Lager" and "Lager zu PPS" as alias properties over the old "EkZuVk" and "VkZuPPS" properties. New callers will probably use the new names together with this overload. A test should check that the short overload returns the same value as the long one with both flags false, across a few quantities including zero.